When a step fails, callers in the forms have to build the error text by hand: the message, then which step failed, then the exception's text. The format ends up inconsistent from place to place. I want one standard warning dialog on the shared message helper that reports the failed step and the error underneath the main message, with a single OK button. It must work in both its English-named and Turkish-named call styles.

The Mesaj class already wraps MessageBox. Its Show overloads take a message, caption, buttons and icon, optionally an owner and a default button, and each has a Goster twin that just forwards to it. The Uyari helper gives a warning-icon OK box. Messages and captions appear to go through M, probably for localisation. Forms across the project are moving onto Mesaj.Show and Mesaj.Goster in place of the older helpers. What's missing is a way to report a failed step together with its exception. I'll add an overload that takes a step name and an Exception and always shows OK with a Warning icon. The body is the message on one line, then the step, a colon, and ex.Message on the next line, joined with Environment.NewLine.

I run the step name through M as well, so it gets localised the same way as the message and caption. The exception text does not go through M. I don't add a parameterless-owner variant, because the existing failure sites all have a form to pass. I also add a Goster twin to keep the naming pattern.

A test should check the composed text and confirm the OK button and Warning icon are used.